The native wrapper methods in the TypeSystem bindings use meaningless local names such as n2, strData0, wrapper1 and ret2, which makes the marshalling code hard to read and review. The locals should get names that say what they hold, and behaviour should stay exactly the same.

In this file, SetDataAt and SetElementData each compute the length of the incoming byte array into a local called n2. A null array counts as zero. They pass that length with the array to the native ITcBuffer_SetDataAt or ITcTypedBuffer_SetElementData call and throw through NativeException when the HRESULT is negative. The name n2 says nothing about the value. The same pattern shows up across the bindings: strData/strData0/strData1, wrapper/wrapper1/wrapper2, ret2 and arrlandata_SymbolInfo. I plan to rename these in each affected file so every local names its role, for example dataLength, dtsStr or arr_SymbolInfo, rather than adding comments to explain the opaque names.

This is only a rename. The null-to-zero length handling, the order of arguments, the HRESULT check and the using/dispose order must all stay exactly as they are. No test should need to change. A null buffer write should still pass length zero, and a negative HRESULT should still throw.